The Media window exposes its running instance through a public static field called `myP`. The name says nothing about what it holds. Every profile dialog and message box in the Media code reaches the owner window through that cryptic name. The Options window keeps its own private `myP` with the same problem, and the Power window has a public property named like a private backing field. The Media instance reference should have a clear, conventional name that users of the class can recognise at a glance, and every place that parents dialogs to it should keep working exactly as before.

Today the Media `MainWindow` declares `public static MainWindow myP` and assigns `myP = this` in its constructor, right after `InitializeComponent`. In the profile-handling code I'm editing, each error path passes that field as the first argument to `GfxMessageBoxControl.ShowDialogMe`, together with `WindowStartupLocation.CenterOwner`. The paths are invalid data, failed add, already-exists confirmation, and invalid operation on a system profile. The profile name user control also sets `Owner = MainWindow.myP`. So the field is really "the live Media window, used as dialog owner", and the name should say that.

I'm renaming it to `Current`. That is the usual WPF idiom for a static handle to the active instance, like `Application.Current`, and it reads naturally at call sites: `ShowDialogMe(MainWindow.Current, ...)`. I considered wrapping it in a property or replacing it with `Window.GetWindow(this)` or `Application.Current.MainWindow`. Either would change behaviour, because those may not return the Media window in this multi-window app. A plain rename keeps the exact semantics: same static storage, same assignment point, same lifetime. The change is mechanical and low-risk.

Because the field is public and static, every reference has to move together or the build breaks. In this file that means all the `ShowDialogMe` calls in the add, edit and rename branches. They include both the fire-and-forget `Ok` warnings and the ones whose `GfxMessageBoxResult` is checked against `Ok` or `Yes`. In the user control it is the `Owner` assignment. The arguments after the owner stay the same in every call: resource keys, image, button set and the trailing `false`. Since this is a compile-time rename, the compiler will find any other reference I miss. I should still search for `myP` across the project, including XAML code-behind.

While I'm at it, I'm applying the same cleanup nearby. The Options `MainWindow` has its own `private static MainWindow myP`, used in `SetErrorMessage` and `SetDefaultStyle` to toggle `tbHotKeyError` visibility. Since it's private, it becomes the camel-cased `current`. The Power window's `_IsActualCABCStateChanged` is public but named like a backing field. It becomes `IsActualCABCStateChanged`, and I need to update its use in the apply-confirmation message choice and in the restart dialog's `LoadResourceStrings`. That dialog has a comment that names the property, so the comment must follow too. A local `serVice` becomes `service`, and a `label1` reference becomes `titleText`. That last one only works if the XAML element is renamed to match, which I'll need to confirm.

Edge cases are few. `Current` can still be null if a dialog is raised before the Media window is constructed. That is exactly the state `myP` could be in, so null-owner handling in `ShowDialogMe` is unchanged. The Options guards `if (current != null)` are kept as they are. Nothing about thread affinity or assignment order changes.

For testing, the main check is that the solution builds with no remaining `myP` or `_IsActualCABCStateChanged` references. Beyond that I'd cover the owner behaviour. If a test can construct the Media window, it should assert that `MainWindow.Current` is that instance afterwards. A manual pass should trigger each profile error message box and the profile name dialog and confirm they still centre on the Media window. In the Power window, apply with and without a CABC state change and confirm that the Restart Now button appears only in the changed case.